The file browser only works with Windows-style paths. A bare folder name gets "\" appended, and SolidWorks files are recognised only when the full path starts with a drive letter followed by a backslash. Under Mono on Linux, with "/" paths, no SolidWorks files are listed and hidden "~$" files are not filtered out. Listing and filtering should work on both platforms.

The folder-listing routine treats a path with no backslash as a bare drive and appends "\" so the root is listed. That needs the platform separator instead, so on Linux a path without "/" is handled the same way. The file filter has a deeper problem. It uses Like patterns anchored with "[aA-zZ]:\", so a path such as /home/user/part.sldprt fails the "only SolidWorks files" test. It also fails the "hidden ~$ file" test, so lock files slip through whenever mbShowOnlySWFiles is off.

The drive-letter prefix adds nothing here, because GetFiles already returns full paths. I can drop the prefix and keep only the extension check. For hidden files I match "~$" right after either separator by writing the class "[\/]", the same as the other pattern changes for OldVersions and the ~$ deletion. A test should check that C:\x\a.sldprt and /x/a.SLDASM are both listed, and that C:\x\~$a.sldprt and /x/~$a.sldprt are both hidden unless mbShowHiddenSWFiles is set.